The animated GIF control has two problems. Semi-transparent frames render with wrong edges or colours. A GIF embedded as a resource in a loaded library that is neither the control's assembly, the calling assembly nor the entry assembly is not found, and the control throws FileNotFoundException. Both should work.

Each frame is copied raw from the GDI+ bitmap into a WriteableBitmap. The sibling control's comment says that bitmap is Pbgra32, and this control probably does the same. Today I lock the source as Format32bppArgb, which is straight alpha, while Pbgra32 expects premultiplied values. The stride lines up but the pixel values are wrong wherever alpha is not 255. Locking as Format32bppPArgb makes GDI+ premultiply for me, so the raw copy and the zero-timeout TryLock path stay as they are. Converting per pixel myself is slower and duplicates what LockBits already offers.

For the resource lookup, after the calling assembly misses and before falling back to the entry assembly, I walk AppDomain.CurrentDomain.GetAssemblies(). I skip dynamic assemblies because they can throw when their manifest resources are queried, and I stop at the first hit. The sibling control gets the same two fixes, and its comment describing the search order needs updating. Tests should check that a half-transparent pixel comes out premultiplied, and that a resource living only in a referenced, already-loaded library resolves without throwing.